In the postal-code download, the block that fetches the business-office zip file uses the names webClient2 and addressKit. They are inconsistent and "Kit" is misleading. The names should plainly match the other download code, with no change in behavior, so the method is easier to read.

When jobs[1] is 0, the code creates a WebClient called webClient2, hooks webClient_DownloadProgressChanged and webClient_DownloadFileCompleted, builds a Uri called addressKit from ZipForm.ZipHost plus the jigyosyo.zip path, and starts DownloadFileAsync to ZipForm.zip2 with user token 1. The "2" suffix and the "Kit" suffix carry no meaning. The variables sit inside their own using block, so they do not clash with anything outside it. I am renaming them to webClient and address, which probably matches the earlier download branch.

This is only a rename. The handlers, URL, target path and token 1 stay the same. The plain names can't conflict with a sibling branch because each using block has its own scope. Still, I need to check that no webClient or address is declared in an enclosing scope of this method, because C# would reject that shadowing. No other file needs changes. A test would only need to confirm that the build succeeds and that the jigyosyo download still reports progress and completes with token 1.